A plain level started from the Levels list after a challenge races the wrong ghost. If a Gold challenge was played earlier, the plain level afterwards loads that challenge's ghost and not its own Bronze one. A plain level should always race its Bronze ghost, whatever challenge came before it. Otherwise the race is much harder than intended and its result is judged against the wrong time.

GhostFileName builds the name from the GameMode, the LevelName and settings.SinglePlayerChallengeType. That challenge type seems to stay on the level settings after a challenge ends. A later plain level therefore keeps whatever type was last set. The existing test, APlainLevelRacesItsGhostAndItsWinIsSaved, starts level01 straight from a fresh menu, where the type is probably still Bronze, so it never hits the bug. I could reset the type whenever a challenge is left, but there are likely several ways out of one. It is more local to make GhostFileName use the challenge type only when GameplayType is SinglePlayerChallenge, and Bronze otherwise.

The test has to play the Gold challenge first, continue from the result window, open the Levels menu and play level01 plainly. It should see two ghosts loaded: the 00:18.00 one, which is probably Gold, and then the 00:45.00 Bronze one. Both the challenge and the plain run now count, so the old checks on GameStatTotal.runs3Stars and on the vehicle's total distance would mix the two runs. I switch to a per-level star counter, StarCount2Runs, to show that the plain run was saved as a win against Bronze. FailsCount staying at 0 still holds.